On SafeEntity, setting HP, MP or SP to a value outside its valid range leaves it out of range. HP can go negative or above max HP, and MP and SP are never held within their own limits. These stats should always stay between zero and their current maximum.

Right now SetHP, SetMP and SetSP assign the incoming value and then call Mathf.Clamp, but they throw away the return value. Clamp returns a new int and does not change its argument, so the calls do nothing. There is a second problem too: SetMP and SetSP both clamp hp instead of their own field, probably from copy-paste. The fix is to write the clamped result back to the field each setter owns: hp against maxHP, mp against maxMP, sp against maxSP.

The SetMax setters still do not re-clamp the current value, so lowering a maximum can leave the current stat above it. That probably needs a separate look. If a maximum is ever below zero, Clamp's behaviour with min greater than max decides the result. Callers that relied on values going out of range are worth checking. A test should check that negative values become zero, values above the maximum become the maximum, and that setting MP or SP leaves hp untouched.